The quantities data keeps the amount columns (GTVL, GTVLp, GTNC, GTM) and the coefficient columns (HSVL, HSNC, HSM) as text, even though they are numbers. Summing them over the table does not work. For example, asking the DataTable for Sum(GTNC) fails or gives nonsense, so the sheet's totals cannot come straight from the data. I want those columns held as real numbers, both when rows are created or cleared and when saved data is read back, so that totals over a drawn sheet come out right. Amounts should default to 0 and coefficients to 1.

At present cTLData builds _Data with Int32 columns for RowIndex, Height and RowID and String columns for everything else. That includes GTVL, GTVLp, GTNC, GTM and HSVL, HSNC, HSM. When rows are inserted or cleared, these get the strings "0" and "1". When the serialized form is read in New(Str), each cell is parsed to Int only for the int columns and copied as raw text otherwise. The code that computes amounts also stores CStr(RoundTo(...)) into the GT columns. A DataTable Compute("Sum(GTNC)") over a String column cannot give a numeric total, so the totals the sheet needs cannot be read off the table.

The cleanest fix follows the pattern already there for IntColumns. I will add a parallel list of the seven numeric columns and type them as Double when the table is built. Then every writer has to produce a number. The row-insert path and the row-clear path set amounts to 0 and coefficients to 1 as numbers. The amount computation stores the rounded Double directly, without the CStr.

Why Double and not converting at sum time with expressions or parsing in a loop? The values really are numbers. ClearCell already treats them as 0 and 1, and the sheet sums the GT columns. Typing them once removes string/number mismatches everywhere downstream. It also makes the table's own aggregate functions usable.

Reading saved data needs care. Old strings may be empty or non-numeric. When parsing with Converts.ToDbl, I will fall back to 1 for the coefficient columns and 0 for the amounts, and pick between them by whether the column name starts with "HS". The only HS-prefixed names in ColumnNames are HSPhu, HSVL, HSNC and HSM. HSPhu is not in the double list and never reaches that branch, so the prefix test is sound. Writing back probably goes through ToString on the Double, which I still need to check. Culture-dependent decimal separators could matter there, and I should confirm that DataClass's joining round-trips through ToDbl.

Other places may still assign strings to these columns or compare them as strings. I need to search callers of the GT and HS columns, such as the grid binding and anything reading r("GTNC") as a String. Assigning "0" to a Double column would still convert, but a string with an invalid format would throw. The blanking loop touches only String columns, which is correct, because the numeric columns are then set explicitly.

A test should type two works with quantities on a sheet, redraw it to its end and check two things. First, a single summary row appears. Second, Data.Compute("Sum(GTNC)", "") returns the expected numeric total. That pins down both the Double typing and the amount computation now writing numbers.